Form10 declares several per-unit arrays without bounds, including the worker results, the station flags and stck. Until something else allocates them, the background workers or the Load loop can index into Nothing and fail. These arrays should always exist with room for four units, so the form works without setup steps that are easy to miss.

Right now stck and retstrn are declared with empty parentheses, so each is Nothing until some other code runs ReDim on it. The doc comment on BackgroundWorker1_DoWork admits this: retstrn and flash_results must hold at least four elements before any worker starts. That is an ordering rule the compiler cannot check. If a worker or the Load loop over unit runs first, it gets a NullReferenceException. Worker 1 writes slot 0 and workers 2 to 4 write slots 1 to 3, so four slots, indexes 0 to 3, is the real fixed size.

I would rather fix the size where each array is declared than add another ReDim somewhere in an init path, because a new ReDim would just be one more step that has to happen first. So I declare stck(3) and retstrn(3). In the other partial files I do the same for flash_results, mac_results, test_results, scrn_results and unit, and I rewrite the comments that described the allocate-first rule. Existing ReDim calls probably still work, but I need to check whether any of them uses Preserve or a different size. A test should open the form and run all four workers with no earlier allocation, and then check that slots 0 to 3 are filled.